When a load case is analysed thermally, the thermal solver's log (z88th.log) can report errors on its "###" lines, but the calculation ignores them and carries on as if the run had worked. A run whose thermal step failed should end as failed, and the caller should get those log messages, just as structural runs already fail on the "###" lines of z88r.log. There should be a test that pins this down.

Right now the thermal step runs the solver with "-c -", opens the output log and collects every "###" line into a local string named `error`. That string is declared inside the reading block and is never used after the loop, so the messages are lost. The run goes on, and a thermal load case whose solver complained looks the same as one that succeeded. SolverStarten already treats the "###" lines of z88r.log as fatal, so the thermal path should do the same.

I'll move the collected text into `thermoErrors`, declared before the try, so it outlives the reading block. After the try/catch I'll throw a System.Exception carrying that text whenever it is not empty. I'm throwing after the catch, not inside the try, on purpose. That catch shows a MessageBox and rethrows, which suits a real I/O failure, but a solver error should reach the caller as the run's error and not pop up a dialog first. An empty string still means the run passed, so clean logs behave as they do today.

The test has to watch an asynchronous run. I'll install a SynchronizationContext that queues whatever the calculation posts, start the run, and pump that queue while IsBusy is true, with a timeout. The completion rethrows the run's error on the caller's thread, so I catch it there, and I restore the original context afterwards. The test builds a plate model with a FemPanelTemperaturLoad. It asserts that the first load case is EAnalysisType.Thermal, that IsSuccessful is false, and that the caught message contains "z88thermo: no thermal solver".